In two methods of GaugeLibraryStore, the local variable that holds a gauge's built-in seed is called seedG. The name is unclear, and the same built-in-name guard appears in both places. One method checks whether a name is a user preset. The other saves a preset. I want the variable renamed to something readable in both methods, with no change in behaviour, so that the guard is easier to read and keep consistent.

Both methods fetch the gauge's built-in seed with GetBuiltInSeed(gaugeId) and store it in a local called seedG. The first method decides whether a name is a user preset. The second method trims the name and then saves. In each, if the seed exists, the method returns false when the name matches DefaultSetName(seed) or any of the seed's Variants names, ignoring case. The first method otherwise falls through to GetUserPreset. The trailing G adds nothing, and it is unclear what it means. The locals are scoped to each method, so I can rename them to seed in both without affecting anything else. The logic stays exactly the same: the same null checks, the same OrdinalIgnoreCase comparisons, the same early returns, and in the save path the trim still happens before the checks.

I could also pull the duplicated guard out into a shared helper. I am keeping this to a rename so the behaviour clearly stays the same, and I will do the two methods the same way so they still read alike. I should confirm that neither method already has a local or parameter named seed that would clash, since that would stop the code compiling. Existing tests are enough. If built-in name rejection lacks coverage, a test could check that the default set name or a variant name is not treated as a user preset, and that saving one fails whatever its casing. A second test could confirm that a padded name like " Cruise " replaces "Cruise".